When a process attribute's description contains an escaped ampersand next to other escaped characters, for example "Importe &lt; 5 &amp; IVA", the generated Petri definition gets the "<" right but not the ampersand. It comes out still escaped instead of as a plain "&". Descriptions like this are normal business text: amounts, taxes, "A & B" labels. They should appear in the definition exactly as the user wrote them, "Importe < 5 & IVA". I'd like ampersands in attribute descriptions handled the same way as "<" and ">". I'd also like a test that keeps this behaviour in place.

The attribute builder fills the Petri attribute XML through InnerText, which escapes everything again. It then returns OuterXml with a chain of Replace calls meant to undo that. "&lt;" and "&gt;" become "<" and ">". The "&amp;lt;" and "&amp;gt;" forms cover values that arrived already escaped once. The description text is probably one of those values, since it ends up inside a CDATA section, where a raw "<" is allowed. An ampersand written as "&amp;" in the incoming attributes goes through the same double escaping. It probably surfaces as "&amp;amp;", and nothing in the chain maps that back. So the "<" in a description survives as text, but the "&" does not.

The narrow fix is one more step at the end of the chain that maps "&amp;amp;" to "&". I'll update the comment so it says the "&amp;" forms exist for once-escaped values such as CDATA description text. It should also still warn that a literal "<" in a plain field comes out unescaped. I'm not replacing the string-replace approach with proper CDATA or node construction. That would be cleaner, but it touches every field the method writes, and other consumers may rely on the embedded-markup behaviour the comment describes. I'm deliberately not mapping a bare "&amp;" to "&". That would put a raw ampersand into ordinary element text and break the document. Only the doubly escaped form is collapsed. It goes last, so the earlier "&amp;lt;" and "&amp;gt;" steps see their inputs unchanged. One cost: a plain field whose real text is "&amp;" would also be collapsed to "&". I accept that, because a value escaped once already carries the same ambiguity.

In the tests, two places already build a PetriParser with Profiles, the attributes and LastDSLElement 40. Each calls GetPetriDefinition on the file URI and loads the first result into an XmlDocument. I'll pull that into a small static helper that takes the pbpx and the attributes string. The existing dispatcher and subprocess tests then call it with Attributes and keep their assertions unchanged.

The new test replaces the existing "Importe" description in Attributes with "Importe &lt; 5 &amp; IVA" and builds the definition from the unchanged Pbpx. It asserts that the InnerText at //BusinessProcess/Attributes/Attribute/Description/Languages/Language/Description is exactly "Importe < 5 & IVA". Loading the document also proves the output is still well-formed XML, and one assertion covers both characters. The "<" part passes already. The "&" part is the regression guard.